The pause menu misbehaves when buttons are pressed quickly. Resuming within half a second of pausing leaves the game frozen anyway. Pausing again right after resuming hides the pause panel while the game is paused. Leaving for the main menu or replaying just after pausing can fail to load the next scene. Each button should cancel any delayed pause or resume action that is still waiting.

Right now the pause handler shows pausePanel at once and starts ActionDelay, which freezes time after 0.5 s of real time. The resume handler clears pauseFlag and starts ReverseActionDelay, which hides the panel 0.5 s later. Nothing cancels either one. A resume inside the first 0.5 s is undone when ActionDelay fires late and freezes time. A pause inside the resume window is undone when ReverseActionDelay hides the panel the player is looking at. The main menu and replay paths have the same problem. Replay sets Time.timeScale to 1, but a pending ActionDelay can then zero it again. MainMenuDelay and ReplayDelay probably wait in scaled time, so the scene load stalls.

The fix is for each action to stop the delayed coroutine that would contradict it. I could keep Coroutine handles in fields, but starting them by name and calling StopCoroutine with that name is simpler. One cost is the single-argument limit, and these coroutines take just one float. Pause stops ReverseActionDelay, resume stops ActionDelay, and main menu and replay also stop ActionDelay.

Tests should check four cases. Pause, then resume after 0.2 s: time ends at 1 and the panel hides. Resume, then pause again within 0.2 s: the panel is never hidden. Main menu shortly after pausing: the expected level loads. Replay shortly after pausing: the expected level loads.